Several places in the deployment code use one-letter or vague local names, for example `d` and `s` in the method that inserts a package definition and its steps, where the names tell a reader almost nothing. This makes the insert logic harder to review than it should be. The wanted outcome is that those locals read as what they are, the package definition and each package step. Behaviour must stay exactly the same: the same columns and values are written, steps keep their order, and the generated ids are assigned back to the objects.

Today `Insert(SqliteConnection db, PackageDefinition d)` writes one row to PackageDefinitions from `d`'s Timeout, the Actual* settings, RunAs and HasBeenModified. It then reads the last insert id into `d.Id`. After that it loops over `d.Steps` with a loop variable `s`. For each step it inserts a PackageSteps row carrying the definition id, an incrementing `position`, a type string ("Install", "NestedPackage" or "Command"), Title, FilePath, CommandText and the nested target id, and then sets `s.Id`. Because the loop body mixes `d.Id` and `s.Title` in a long argument list, it is easy to misread which object a value comes from.

I am renaming `d` to `definition` and `s` to `step`. I am not extracting helpers or restructuring the type mapping, because this is purely a readability pass and any structural change would widen the review. The parameter rename only matters to callers if they pass it by name. That is probably not done, but a quick search for `d:` arguments to `Insert` is worth it.

The same cleanup touches other places: `server` becomes `serverStatus` in the agent tests, the SQL fragment variable in `Finish` becomes `anyComputerWithStatus`, and a redundant `ITargetComputer` cast goes away. The edge cases that need care are that `position++` still runs once per step in enumeration order and that `step.Id` is assigned after each step insert. No new test is strictly needed. Existing tests that save a definition with install, command and nested steps and then reload it should keep passing, checking order, types and ids.